In the surface filter, the long- and short-wavelength filter methods return true, but the caller's data object stays unchanged. Reassigning the Data parameter inside the method does not reach the caller. After a successful filter, the caller's object should hold the filtered long or short component.

Today both methods compute LongWaveLenComp or ShortWaveLenComp, assign a Clone() of it to the parameter Data, and return true. The comments already admit the problem. Data is passed by value, so the new reference stays local and only the boolean reaches the caller. The caller thinks it has filtered data but still holds the original surface. I could change the signature to ref or out, or return the object. Both would force every call site to change, and other filter methods probably share this calling pattern. Copying into the caller's existing instance with CopyTo(Data) keeps the signature intact and mutates the object the caller actually holds.

A few things still need a look. CopyTo must copy dimensions and every value, not just part of the state. Data must not be null when CopyTo runs, and the early-return false paths must still leave Data untouched. A test should call each method on a surface object and then assert that the caller's own instance equals the computed long or short component, not merely that the method returned true.